When a payroll settlement is forced, manual entries (novedades) with a positive value on concepts that have a formula are still marked as calculated, so their entered values are kept instead of being recalculated. A forced settlement should recompute them. Separately, LiquidarConcepto is async void with no awaits, so callers cannot observe its exceptions normally. Errors should surface directly to the caller.

Right now the settlement joins itNomisList with formulasConcepto, keeps the entries where esnovedad is true and valor is greater than 0, and sets calculado = true on each one whose valor is nonzero. That flag protects the entered value, and nothing in that block looks at ForzarLiquidacion. So a forced run keeps manual values it should recalculate. The smallest fix is to add !ForzarLiquidacion to the existing condition inside the ForEach. I prefer that to moving the check into the Where filter because it leaves the join and selection as they are, and only the marking decision changes. The comment above the block also needs updating, since it talks about a "list below" that forces entries, which is not what the code does. When the run is not forced, behaviour is unchanged. I should still check what calculado holds beforehand on these entries. If something else already set it to true, skipping the assignment would not clear it.

LiquidarConcepto is declared async void but has no await, so it runs synchronously. An exception inside it does not come back to callers as a task. Dropping async makes it a plain void method, and the signature stays compatible. Removing async cannot leave a compiler warning at callers, since an async void method cannot be awaited and has no result to discard, so those call sites need no change. Tests should check two things. First, a positive-valued novedad on a formula concept is marked calculado only when ForzarLiquidacion is false. Second, an exception thrown inside LiquidarConcepto reaches the caller.